The SQLite wrapper has no test showing how stepping a statement behaves when another connection to the same database file holds the write lock. A writer should wait and retry until the lock is released, not fail immediately with a busy result. Without a test that pins this down, a regression could go unnoticed and surface as spurious failures whenever two connections share a file.

The existing SQLite tests open a database and check that certain operations finish within a time bound. None of them exercises contention between two connections. I want to show that Module1.lorvilor_sqlite3_step keeps retrying while the file is locked and then succeeds, returning 101 (SQLITE_DONE), once the lock goes away. The simplest setup is two handles from Open on one TempPath database. The holder creates a table and runs BEGIN IMMEDIATE, which takes the reserved lock. The writer then prepares an INSERT and steps it on a background Thread.

After a short sleep, the thread should still be alive, which proves the step is blocked rather than returning early. The holder then commits, the thread is joined, and its result should be 101. The pointer is passed into the lambda as an IntPtr because a lambda cannot capture a raw sqlite3_stmt* directly. Because the step runs on a Thread, the test file now needs System.Threading, and the System.Runtime.InteropServices import no longer seems needed. The fixed 500 ms sleep is somewhat timing-dependent, but it only needs the thread to still be waiting, which is the expected behaviour. At the end, the test finalizes the statement and closes both handles so no lock is left behind for other tests in the collection.